During a recording with analysis, no field is actually analysed. Each field only fails with an "analysis not available" error, and the recording stops. Fields should be analysed as they arrive, and the well table should show each well's new features for every time point.

Right now the deliverer that queues fields for analysis fails each field on purpose, so a recording with analysis always ends in an error. I'm wiring in a real analyzer that returns a WellTableUpdateEventArg for each field. The preview data in this class already has an UpdateWellTableAfterAnalysisByWell event, but it can only be raised from inside the class, and the deliverer runs on its own worker thread outside it. So I'm adding a small public method, RaiseUpdateWellTableAfterAnalysisByWell, modelled on the existing MapImageUpdated raise. That keeps the event's sender as the preview data object, which is better than exposing the delegate.

The event fires on the analysis worker thread, so subscribers probably need to marshal to the UI thread. That needs a check. The event must also be safe to invoke with no subscribers; I should confirm it has a default handler or add a null check. Tests should pin down that one field's analysis raises exactly one update carrying that well's arguments, and that once a field fails, the fields after it raise nothing.